The test that checks adjusted bone positions land on selected vertices covers only the Nearest bone-position setting. The Optimal setting should be held to the same guarantee, so that a regression in how it places bones is caught.

Right now MainControllerTests has a fact, NearestBonePositionsSitOnSelectedVertices. It reads the initial settings, sets BonePos to BonePosProperty.Nearest, builds, and then checks the bones in editor.CurrentPmx against the chosen vertices. The Optimal mode is probably meant to snap bones onto vertices too, but nothing tests that. I could copy the test under a second name. I would rather turn it into a Theory with InlineData for Nearest and Optimal, pass the value in as a parameter, and rename it AdjustedBonePositionsSitOnSelectedVertices. That way the setup and the checks stay in one place.

The assertions after Build stay as they are. I still need to confirm that they hold for Optimal, and in particular that Optimal really chooses among the selected vertices and does not interpolate between them. If it doesn't, the assertion or the mode needs rethinking. The test should pin down that each bone sits on one of the selected vertices for both modes. Other test files are also being extended at the same time, but they don't affect this one.